This part of the bBrowser data-row code does not compile under C#. It fills several values with an untyped `(object)null` where the receiving slot is an X# usual: the fill value of six-element cell and colour arrays, two arguments to StoreCell for empty cells, and the font, record-group-item and grid-spec entries of the EOF row record. C# will not convert a plain object to a usual implicitly, so the build stops here. I want these spots to compile and still hold an empty object value, so empty cells and the EOF row keep working as intended.

The code has three places that build empty cells. When there is no cell data, it creates a six-element array, fills it with `(object)null`, and puts the column background in element 1. When a row has no record, a loop over the frozen columns and a loop over the data columns each call StoreCell with `(object)null` as the seventh and ninth arguments. For the EOF row, the code writes `(object)null` into the BRI_FONTSPEC, BRI_RECORDGROUPITEM and BRI_GRIDSPEC slots of auRecord. Every one of those targets takes a __Usual.

The cause is a C# rule. C# does not allow a user-defined conversion from object, so __Usual cannot offer an implicit conversion that accepts an expression typed as object. A cast like `(object)null` therefore has nothing to convert through. Nearby lines that pass `(__Array)null` or `__Usual._NIL` are not affected, because those conversions go through a concrete type or are already usuals.

The fix is to build the usual explicitly with `XSharp.__Usual.FromObject(null)`. I could use `__Usual._NIL` instead, but the surrounding code clearly uses both. BRI_GROUPHEADER and BRI_SUBGROUPHEADERS get _NIL, while the spec slots get a null object. Later code may well test those slots differently, for example with IsNil versus IsObject or Empty. Keeping the null-object form preserves what the code means. A typed cast such as `(bGrid)null` would need a conversion per target type, and some of these slots, like the font spec, are not clearly one type. FromObject works the same in every case. A related spot elsewhere that passes oRTFInterface to Empty needs the same wrapping.

One thing still needs a look: what FromObject(null) actually yields in this runtime, a NIL usual or an object-typed empty usual. Code that reads the font, grid and record-group-item specs, and the cell data elements 2 to 6, should treat whatever it gets as "nothing set" rather than erroring on a wrong type. AFill is still called with NIL for the start and count, so the whole array is filled before element 1 is overwritten. `(__Array)null` for BRI_SELECTORSPEC compiles as it is and I leave it alone.

A test should confirm the project builds. It should then check three things. The empty-cell array should have six elements, with element 1 set to the column background and the rest empty. StoreCell for frozen and data columns of a row with no record should store empty colour and font entries without an exception. An EOF row should have BRI_RECORDSTATE set to RS_EOF, empty font, grid and record-group-item specs, and its row height added to iDataAreaY.